The group icon in the class list item is tinted with a hard-coded numeric resource id. That number is brittle: it can point to the wrong color or to nothing at all once resources are regenerated or reordered. The tint should come from a named, maintained color resource so the placeholder and fallback icons keep the intended look.

Right now, when an avatar URL is present, the binding code builds a placeholder by passing ic_mdi_account_multiple_24px and the literal 2131624043 to UIHelpers.TintVectorDrawable. It does this before handing the image to Glide with center-crop and rounded-corner transforms. When there is no avatar, it clears Glide on the icon and sets the same tinted drawable directly, with the same literal. A comment even admits the argument is a raw resource id. Generated ids aren't stable across builds, so this number can silently resolve to another color or fail at runtime.

I'll define a named color resource, school_class_icon_tint, and reference it through Resource.Color in both branches. I'm not pulling the color from a theme attribute because TintVectorDrawable probably expects a color resource id, which I still need to confirm. That means the colors XML has to gain the entry, with a value matching the color the old id resolved to. A check should confirm that both the placeholder path and the no-avatar path render the icon with that tint.